Building a DamageEffect or a Push is wordier than it needs to be. Almost every push is radial and most hits deal exactly one damage, yet callers must spell out both each time. The common case should be writable without repeating these values.

Right now the Push constructor requires both an amount and a PushType, even though the helper just above it already builds a radial push from a bare amount. DamageEffect's constructor requires an explicit damage. So Strawberry repeats a trailing 1 on every carrot and combo effect. Pear passes a plain number where a Push is expected, which probably relies on that helper acting as an implicit conversion from float and hides the push. I will make PushType.Radial the default type on Push and 1 the default damage on DamageEffect. Both are compile-time constants, so optional parameters work. I prefer this over another overload because an overload would add a second constructor beside the existing signatures.

With damage optional, callers can drop the redundant 1 in Strawberry. Pear's calls should wrap the amount in new DamageEffect.Push(...) so the push is explicit. Any effect meant to deal no damage must still pass 0 explicitly. A test should confirm that these simplified effects still deal one damage and push as before.